When `SetViewName` is called without the retry option and the view rejects the name (for example, because another view already has it), the method returns true and logs nothing. Callers believe the rename worked. The rejected name should be reported and the call should return false, the same as a failed retry.

Today, when `tryToSetOtherNameIfFailedToSetPassedOne` is false, the else branch calls `view.SetViewName(viewNamePrefix + name)` directly. If that throws, the exception leaves the method before the "failed to set view name" report runs. It reaches the outer handling, which the doc comment says returns true. So a taken name is indistinguishable from success. I could catch at the outer level instead, but true there already means null view, blank name or an unexpected error. I could also pre-check name uniqueness, but that duplicates the retry path's logic.

The simplest fix is to swallow the throw around just that call. The existing report then compares the view's name with the one tried, logs `SettingAssemblyViewNameFailed` and returns false. I'll soften the doc comment wording to match. The test should rename a fresh view to an existing "A Front" without retry. It should assert false, and assert that the log holds the retry failure first and this view's id second.